When the alarm feed does not name our area, each poll sets the audio state back to the last state. That cuts off a siren started from the Options preview and re-applies the last state's outputs every poll. Only a siren that the feed itself started should end, and it should end once, when the area leaves the feed.

Today webClientSiren_SUB checks whether e.Result contains conAlarmAreaName. If it does, it sets conAudioState to Siren, but only when the state is not Siren already. If it doesn't, it assigns Last_Audio_State unconditionally on every poll. Setting a state re-applies its outputs, so each quiet poll re-triggers them. It also overrides a siren someone started from the Options preview, because the handler can't tell who set Siren. My fix is a Static Boolean inside the handler that records whether the feed entered the siren. It is set only when this handler switches to Siren. On a quiet poll with that flag set, the handler clears the flag and then restores Last_Audio_State only when the state is still Siren. That way the exit happens once, and a state the user changed meanwhile is left alone.

A failed download still throws on e.Result, so the flag and the state stay unchanged and SirenInternetConnection is not set. Tests should pin down three things. A feed-started siren returns to the prior state exactly once. A preview siren survives a poll that doesn't name the area. Repeated quiet polls don't touch the state.